The engine's tree data model no longer builds. It still refers to enum members that the shared enums do not define, or define under other names. This covers command types, indication types, tree node states, loading types, user rights and application types. Nothing that depends on the engine can compile or run until this is fixed. I want the model to use the current names so that node removal, the "everything programmed" checks, structure comparison on import, indicator repositioning and hardware-user login all work again. Behaviour should otherwise stay as intended.

The data model talks to the shared core enums in many places. Removing a node asks DevFactory for commands registered under CommandType.DeleteNode. Collecting indicated group nodes skips those whose GetIndicatedType() is IndicatedType.Unindicated. Several "is everything programmed" checks test State against TreeNodeState.Programmed: for devices in a segment, for related zones and for other segment controllers. So do the two spots that clear that flag on segment controllers to avoid point-by-point programming. Structure comparison loads text with LoadingTypes.Import. Repositioning matches Partition, Particular, Rele and Extinguisher. The login helper uses UserRights.Config and ApplicationType.User. None of these names matches what the core enums now expose, so the file fails to compile.

The cause is that this consumer still refers to enum members that the core enums do not define under those names. The ApplicationType enum is a clear example. It has Configurator, Control and the rest, but it has never had a User member. The other files tell the same story: menu builders move to CommandType.Add, AddByType and Remove; the tree node base and controller reading move to WasProgrammed; visualiser registration moves to VisualiserTypeEnum.Form. I match each stale reference to the member with the same meaning. DeleteNode becomes Remove, Unindicated becomes NoIndication, and Programmed becomes WasProgrammed. Import becomes LoadingTypes.Loading. The indicator kinds become LonPartition, LonPartitionGroup, LonRelayGroup and ExtinguisherGroup, and Config becomes UserRights.Configuration.

I could add compatibility aliases to the enums instead of touching every caller. That would leave two names for one value and spread the confusion to new code. Other consumers are already moving to the new names, so I update this file the same way. The mapping still needs care. For the reposition branches, I pair each indicator type with the zoom and view settings it already uses: partitions, partition groups, relay groups and extinguishers. Swapping two of them would compile fine but move indicators with the wrong scale.

The login check is the one place where a name change touches logic. The rule is meant to refuse a hardware user whose group lacks configuration rights when they log into the configuring application. Because User does not exist, I point the check at ApplicationType.Configurator. A group with ConfigEnable adds Configuration to the rights, so such a user still gets in. In every other application type only Filter is required. I should confirm this matches what the dialogs expect, since they now compare against ApplicationType.Configurator too.

Edge cases: WasProgrammed is used as a bit flag with & and with ~ when cleared, so it has to be a distinct flag value in TreeNodeState. I still need to check that in the enum definition. The GUI tree code compares State with == against WasProgrammed and New, which behaves differently once other flags such as ChosenToAction are set. That deserves a look but is outside this file. A node with no registered Remove command still returns early, as before. The structure comparison probably depends on what LoadingTypes.Loading does inside LoadStructure, so I should check that it gives the same result Import was meant to.

For tests, the first bar is a clean build of the engine and its dependents. Beyond that I want coverage for several behaviours. Segment and zone readiness should report false while any relevant node lacks WasProgrammed and true once all have it, with the excluded controller guid ignored. Clearing the flag on segment controllers during user reset should leave them unprogrammed. Logging in to the Configurator with a group lacking ConfigEnable should return false, and the same login in another application type should succeed. Node removal should find the command registered as Remove.